Windows that talk to devices through SOLRETECTaskManager each use it in a different way. Queuing work, stopping it and subscribing to its log all go by different names, and some calls construct a generic SOLRETECTask where a specific task type fits. This AMEM window must follow the one agreed API for queuing the AMEM read and listening to the manager's log. Its behaviour must stay the same: the read chain, logging and shutdown order.

In this window the constructor subscribes SOLRETECManagerLog to IBPTM.Log. Each AMEM read step is queued with IBPTM.EnqueueTask, passing a plain SOLRETECTask that has ReadAmemProz as its callback. On close the window disposes the manager and then unsubscribes. Other windows reach the same manager through Add, AddSOLRETECWork and Invoke, and stop it with SOLRETECManagerStop or ClearTask. The KDF window already uses m_SOLRETECManagerLog; the topology window subscribes through SOLRETECManagerLog. I am settling on one set of names: m_SOLRETECManagerLog for the log event and AddTask for queuing. The queued object is SOLRETECDataSender, which takes the same arguments as the record-sending SOLRETECTask did, including SOLRETECTask.OperationMode.Synchron. So this file only needs its log subscription, its unsubscription and its enqueue call renamed, and its task built as a SOLRETECDataSender. I am not adding an alias for the old names, because that would keep several parallel APIs alive.

The order in Closing stays as it is. The comment says the manager's log must still be able to reach the window while it shuts down, so Dispose runs before the unsubscribe. The read chain still queues each step only from inside ReadAmemProz, so there is still at most one pending step at a time. I still need to check that no other caller uses the old Log or EnqueueTask names. A test should show three things: log messages still reach SOLRETECManagerLog, each completed read triggers exactly one further AddTask, and messages logged during Dispose are still delivered.